The package service's LoadAvailablePackages declares its return type through a short "EntityModel" prefix. That prefix is ambiguous and only resolves while a loose top-level EntityModel namespace exists. We want it to name the Pritatro.CommonCPS.Server entity model explicitly, so that the build does not depend on those legacy namespaces.

LoadAvailablePackages returns an ObservableCollection of EntityModel.Package. The enclosing namespace is Pritatro.CommonCPS.RadioManagement.Services.Package, so the compiler searches outward for an "EntityModel" container, and the match it lands on is unclear. The same cleanup elsewhere drops usings such as EntityModel.GenericModel, CommonError and CommonLib, and moves CFSUpdateResult signatures to Server.EntityModel.GenericModel. I want the same form here: Server.EntityModel.Package, which resolves through the Pritatro.CommonCPS parent namespace to Pritatro.CommonCPS.Server.EntityModel.

I can't just write bare Package. The innermost enclosing namespace is also called Package, so the name would bind to the namespace and not the type. A full global:: path would work, but it is noisier than the sibling files. An alias is a second option, but it adds a convention the other files don't use.

The signature still has to match whatever interface declares this method. I'll check that the interface uses the same fully resolved type. Other partial EntityModel references probably remain, for example the local serverResult variable in DoRecover in a related file, and those still need a look. The real test is that the project compiles without the removed usings and that callers still receive Server.EntityModel.Package instances.